Scene-building code builds prefab assets by setting EngineLoop.CreatingAssets on and off by hand. Some places use no try/finally, so an exception would leave the flag set and every later object would become a sleeping asset. Building an asset should always put the flag back, whatever the build does.

Right now Prefab<T> wraps a single Make<T> in a try/finally around EngineLoop.CreatingAssets. Every multi-object asset, such as the DevTools screenshot component, the walk box, the door, the item and level buttons, and the world map selector, sets the flag to true and back to false by hand. Bubble and EntityPrefabs repeat their own try/finally. The hand-written pairs have no finally, so a throw inside one leaves CreatingAssets stuck at true, and every later Make silently produces an asleep, unfindable asset. I'll pull the try/finally out into a general helper that takes a Func<T> build, and have Prefab call it. The other option is to leave the pattern inline everywhere, but that keeps the duplication and the risk.

Every call site then moves into a lambda that returns the asset. The DevTools case needs no lambda at all, because the doc comment says components added to an asset later stay asleep too. ClickedField becomes a plain Prefab. The using of UnityEngine.StandIn in the other files was probably only there for EngineLoop, so it can go. A test should check that CreatingAssets is false after a build that throws, and that the objects created inside the build are not awake.